AdminMailQueueData claims to offer full CRUD by implementing ICRUDOperations, but only Create writes anything. Update and Delete quietly return 0 and the selects return null. The class should offer only what it actually supports, so that callers cannot rely on operations that silently do nothing.

Today AdminMailQueueData implements ICRUDOperations. Create builds the ADMIN_MAILQUEUE insert and returns ExecuteNonQuery's result. Update and Delete are stubs returning 0, and SelectByID and SelectAll return null. Anyone holding the interface can call these and get a result that looks like "no rows" or "not found" when nothing ever ran. A mail queue here is probably write-only, so rather than fill in the stubs I will drop the interface and the four stubs, keeping Create with its current behaviour.

This breaks anything that types the class as ICRUDOperations. The business-logic Insert does so today, so it must call Create on a concrete AdminMailQueueData instead. I still need to search the rest of the project for other casts or factory registrations that expect the interface. A test should check that Insert still passes the envelope through and returns Create's row count.